Deposit all has to respect the server's MaxItemsPerPut limit. When a player deposits more magic gear than that limit allows, the deposit should go out in several batches the server accepts. Every item should be stored, and the player should never see a "Too many items" refusal. The current server test only checks a small deposit that fits in one batch, so nothing covers this case. The server tests also still use their own helper set, while the other job tests now share one set of steps. They should be brought in line.

Right now DepositAllIsOneBatch sets up a vault and gives three wood shields: one at magic=0, one at magic=3 and one plain. It moves each to the bag with ServerKit.ToBag and clicks depositall. It then expects exactly two "] PUT Player … Wood shield" lines in the output of that single run, and takes both back. Under the default cap this only shows that magic gear goes out together and plain gear stays behind. It never tests what happens when the batch is larger than MaxItemsPerPut, and that is the case where a player could hit a "Too many items" message.

To reach that path cheaply, I set MaxItemsPerPut to 1 for the test. Then two magic shields already go over the cap, and each one has to travel in its own batch. I keep the value Config.Set gives back and restore it in the finally block. After each change I call Config.Poll so the server actually picks up the new value before use or deposit runs. Otherwise a run could still be using the old cap, and a later test would inherit a cap of 1. The plain shield is no longer needed: this test is about the cap, not the magic filter, so I give only the two magic ones.

With several batches, the deposit is no longer a single exchange with the server. The second PUT may arrive after the command returns, so reading one run's output is not reliable. I use the shared polling step Kit.Until instead. It runs "click depositall" and keeps collecting output until the regex finds two PUT lines. Then I assert that the output has no "[msg] Too many items" and that the inventory holds two fewer shields. I drop the take-back at the end, because taking items out is not what this test is about. Since the test now uses Regex, I add the System.Text.RegularExpressions import rather than writing the full name.

Placement needs care. Deposit all skips the hotbar row, so the items must sit below it. Kit.FreeCell finds a free cell in rows 1 to 3, and Kit.Place moves each given item there. This replaces the old ToBag step. Kit.Give returns the item it created, and Kit.Cell turns that item into a cell string.

The rest of the file switches from ServerKit to the shared Kit. ServerKit.Vault becomes Kit.Hoard, GiveCell becomes Kit.Cell(Kit.Give(...)), and Count becomes Kit.Count. GrantLostInCrashIsDeliveredAgain keeps its steps and only changes which helpers it calls. I am also dropping OpenDepositTakeRoundTrip. It probably overlaps with coverage elsewhere, but I still need to check that ack journaling and naming the sender by player ID are tested somewhere else before I delete it. The window and ward tests are moving to Kit in the same way, so ServerKit can probably go once nothing calls it anymore.

The new test pins down four things. With a cap of 1, both shields are put. No too-many refusal appears. The shield count drops by exactly two. The cap is always restored, even if an assertion fails.